In MapCarManager, the routine that spawns a pair of cars leaks entries into _activeCars when it gives up early. This happens when only one car is free, or when no valid path is found. The stuck names stop later retries from sending cars again. Failed attempts should leave _activeCars as it was, so later frames can retry normally.

The spawn routine calls AddOneCar twice, getting name0 and name2. AddOneCar evidently records each name in _activeCars as a side effect; the existing comments say so. If either name comes back empty, because only one car is free, the method returns, but a non-empty name0 stays in _activeCars. The same happens later when validPathIndexs is empty: both names were already added, the method logs an error and returns, and the comment admits Update keeps retrying without ever resending until they are cleared. The stale entries are the cause.

I'll remove name0 and name2 from _activeCars on both early-return paths, right before returning, and update the two comments to match. One of the names may be null or empty. I still need to confirm what _activeCars is; if it is a List or HashSet, Remove with a missing or null value just returns false, so no guarding is needed. Undoing the bookkeeping at the failure points is simpler than reworking AddOneCar to defer registration. That would touch every caller. A test should check that _activeCars is unchanged after each failed attempt, and that a later attempt with enough free cars and valid paths succeeds.